Locking an object that has an AnimatedButton assigned fails with a null reference when this object has no UIAnimatedButton of its own. Unlocking also never re-enables this object's own UIAnimatedButton. The object stays dead until reload. Locking and unlocking should work either way and restore the button.

In the locked branch, when AnimatedButton is set, the code disables it and then also calls GetComponent for a ralnelin.Common.NGUI.UIAnimatedButton on this object and sets enabled to false on the result. The comment already admits this reaches past the assigned button. If the assigned AnimatedButton sits on another object and this one has no UIAnimatedButton, GetComponent returns null and the assignment throws. The unlock branch only turns AnimatedButton back on, so a local UIAnimatedButton that lock switched off stays off for good.

I'll keep the extra local toggle, because some setups probably rely on it, but guard it with a null check. I'll mirror it in the unlock branch so both sides stay symmetric. I could cache the component in a field, but a guarded lookup keeps the change small. Tests should lock and unlock in three cases: an assigned button elsewhere with no local one, a local one present, and AnimatedButton null. Each should run without errors and leave every button enabled after unlocking.